Two test classes built on the shared UPVS test base each keep their own private copy of the sample filing form. The Opbk tests hold the plain form. The EmailDLL tests hold a variant wrapped in an envelope with a namespace prefix. The two copies carry the same delivery-form and applicant-type content, so any change to that sample has to be made twice and can drift. The base class should provide one shared sample form for every derived test class. The EmailDLL tests should keep a separate, minimal envelope sample only for the prefix and envelope handling they actually exercise.

Right now OpbkTests and EmailDllTests both derive from UpvsZaklad, and each declares a private const string Formular. In OpbkTests it is a bare E-form whose Body holds Dorucenie with TypSposobuDorucenia "elektronicky" and Ziadatel with TypOsoby Code "PO". In EmailDllTests the same Body sits inside an E-form:E-form element that declares a namespace prefix, wrapped in an obalka envelope. The shared payload is duplicated, and the name means two different things depending on which test class you read.

I want the bare form to live once in UpvsZaklad, as a protected const named Formular. That keeps every existing use of Formular in OpbkTests compiling without edits, because the name resolves to the inherited member once the private copy goes. EmailDllTests cannot simply drop its copy, because its tests need the envelope and prefix. FilingIsFetchedAsItsFormOrItsHeaderAndItsReceiptConfirmed asserts that WS_R2 returns text starting with "<E-form:E-form" and ending with "</E-form:E-form>". SampleFormsOfTestMode embeds the form after an EformUuid element in a sample file. Keeping a private Formular there would hide the base member with a different meaning, which is exactly the confusion I want to remove. So I give the envelope variant its own name, Obalka.

Those two tests only check the prefixed element boundaries, the SenderID header, and the uuid extraction. None of those depend on the delivery or applicant content, so I shrink Obalka's Body to an empty element. That way the envelope sample shows clearly what it is for. I still need to check whether any other test in EmailDllTests relies on the delivery-form or applicant-type values from the old envelope. If one does, it should use the inherited Formular, or keep the full envelope.

The tests should still pin the same behaviour. WS_R2 with true returns just the prefixed form element cut out of its envelope. WS_R2 with false exposes SenderID. WS_R1 returns nil until SQL_DATABAZA is set to the test database, and then gives "042" from the uuid. The Opbk tests should run unchanged against the base constant.